The filter control writes broken or wrong filter expressions in two cases. "Is" and "isn't" text values containing '[' or '*' get LIKE-style escaping, so they never match. Date filters take the machine's culture, so on a day-first locale like en-GB the DataView reads the date wrongly. Reading the expression back also misreads it. Text and date filters should round-trip correctly in any culture.

Right now, when the value box is visible, FilterExpression doubles quotes and then always escapes '[' as "[[]" and '*' as "[*]". That escaping only means something inside a LIKE pattern. For "is" and "isn't" the operator is "=" or "<>", so a value like a*b ends up as 'a[*]b' and matches nothing. I mean to double quotes in every case and apply the bracket and star escapes only when FilterField.OperLookup for the chosen constraint ends with "LIKE". That covers both LIKE and NOT LIKE without listing each constraint. The expression parser has to mirror this: it should trim wildcards and unescape only for LIKE, and only undouble quotes otherwise.

For dates, string.Format with no provider formats ValueDT.Value in the current culture. A DataView date literal is read month first, so in en-GB 13 January 2021 comes out day first, with 13 in the month place, and is no valid date. Passing CultureInfo.InvariantCulture gives the month-first form, for example 01/13/2021 00:00:00. The date field's DateTime.Parse must also use the invariant culture so PopulateFromExpression reads the date back the same way. A test should switch the thread to en-GB and check the exact expression text, the rows it selects, and that re-populating from the expression gives the same expression.